Sprite origin names are inconsistent across the codebase. Callers currently use several spellings for the same anchor: BOTTOM, Bottom, BottomCentre, CENTER, Centre, MIDDLE. That makes the API hard to read and easy to misuse. There should be one consistent set of origin names in row/column form, such as BottomCenter, MiddleCenter and BottomRight. Every caller, including the weather effects, should use it, and the anchoring should not change.

In the weather code I set origins in two places. The constructor anchors the rain splash and water splash with NewSprite.Origins.BOTTOM and the drip with CENTER. Later, when the weather type is applied, the rain or snow sprite is anchored with BOTTOM. Other callers reach the same anchors through Bottom, BottomCentre, Centre and MIDDLE. The enum probably carries duplicate aliases for one meaning, or each caller grew its own habit. Either way nobody can tell which name is the canonical one. I am settling on the row-then-column naming: BottomCenter, MiddleCenter, BottomRight and so on. That reads clearly for every one of the nine anchors, whereas a bare BOTTOM or CENTER leaves one axis unstated.

Each substitution has to keep the exact same anchor. BOTTOM becomes BottomCenter, and both CENTER and MIDDLE become MiddleCenter. I should confirm in the enum that MIDDLE really meant the centre point and not a vertical-only anchor. If it did not, the ice arrow sprites would shift. Every caller project-wide has to move together, or the build breaks once the old members go. That includes the vines, combat items, effigies, critters and cooking UI, plus files I have not reviewed yet. A useful check is that each origin maps to the expected pixel offset, for example bottom-centre equals half the width and the full height.